Starting a game with no player save gives wrong stats. The dressed items fill their slots, but their bonuses are never added to the hard-coded base stats. Taking one off then subtracts a bonus that was never there: removing the helmet should leave FullHp at 260, and the HP label should first read 260/310. Loading a save also keeps items worn before the load in slots the save leaves empty. Stats and slots should always match what is actually equipped.

Init() clears the slot fields through ResetEquitment, sets hard-coded stats and calls InitEquipID. That places the dressed items straight into the slots without adding their bonuses. Unequipping later goes through the property setters, which subtract the bonus, so FullHp drops below its base. ResetEquitment also leaves the s_ fields alone. The old comment relied on CheckEquipType overwriting them, but that only happens for dressed items, so an empty slot can keep a stale value. Init(PlayerInfo) never resets equipment at all. After a load, a slot the save leaves empty still holds whatever was equipped before.

I want to run each dressed item through PutOnEquip after InitEquipID. That reuses the one path that adds bonuses, so I don't have to duplicate the stat arithmetic in Init. Slots with nothing in them will pass null, so I need to confirm that PutOnEquip ignores null. PutOnEquip probably raises InfoChange, and at that point PlayerHead has not subscribed yet. The setters invoke the event without a null check, so I will start the event with an empty delegate and drop the PlayerHead comment that warned about the first subscriber. ResetEquitment will clear the s_ fields as well, and Init(PlayerInfo) will call it first. The class doc comment changes too: Init now raises the bonus changes of the dressed items.

The test should start with no player save file and check that the HP label reads 260/310. It should then remove the helmet and check that FullHp is 260. After that, it should save with the helmet undressed, equip the helmet, and load. The helmet slot should then be null, and removing it should still leave FullHp at 260.